The player profile code is hard to read. Many getters and helpers copy a value into a temporary and return it on the next line. Several names say nothing, such as `tmp`, a reused `sitem` loop variable, and a purchase parameter called `last_item` that has nothing to do with "last". The related level, level pack and spawn point classes have the same clutter. I want this code cleaned up so it reads plainly, with clear names and simple returns. Behaviour, save data format and public APIs must stay exactly the same.

Right now the jet ski and rider getters on UserProfile read a name from localPlayerData, store it in a local, and look it up with DB.GetDBItem. They cast the result with `as` into another local, then return that local. The profile loader and the default-profile builder do the same with the LitJson result. In the restore routine, every entry in playerResourcesAmount, playerResourcesUsed and isCompleted is split on '#' into a variable called `tmp`, and the two halves are read from it. The isBought loop copies purchasedItemName into itemName only to pass it on. None of these temporaries carry meaning. They just make a reader check that nothing happens between assignment and use.

The naming problems are just as small but more misleading. AddPurchase takes `last_item`, which suggests some ordering that does not exist; the method only adds the name to isBought if it is not already there, then saves. The reset code uses `sitem` for story line items and then again for PlayerResourcesInfo in the next loop. That makes the second loop look like it handles the same kind of object. I'll rename the parameter to `item`, the resource loop variable to `resource`, and `tmp` to `parts`, since it holds the result of Split.

I'm choosing to inline and rename instead of restructuring, for example pulling the three near-identical "split on '#', parse, look up, assign" loops into a shared helper. A helper would mean new API surface and decisions about error handling, and that goes beyond a readability pass. The parsing stays exactly as it is. Split on '#', index 1, float.Parse or DateTime.Parse with the invariant culture, and a null check after the `as` cast all stay the same. The comments that describe those loops stay next to them.

There are some edge cases to keep in mind even though behaviour does not change. The getters must still return null when the stored name is missing or is a different type, and a direct `as` on the return keeps that. The loader still passes an empty string to LitJson when nothing is saved. Renaming the AddPurchase parameter is the one thing that could break a caller. A caller that uses a C# named argument `last_item:` would stop compiling, so I need to search the project for that. On the Awake summary, I want to drop the "in these files" qualifier. That only holds if IsReady really is never set to true anywhere in the project, so I'll check that before I change the wording.

The sibling classes get the same treatment. In StoryLineLevelInfo and StoryLineLevelPackInfo I'll inline the PlayerPrefs reads in the rewarded getters, inline the pack lookups, and drop partsLength. I'll rename `deltaComponent` to `shortfall` to match the comment's example, `manyLevels` to `levelCount`, and fix the misspelled `resutl` by returning directly. The reward formula and the "name@rewarded" key stay the same. In SpawnPoint the comparer casts CompareTo through float and back to int for no reason. Returning CompareTo directly gives the same sign, and it is sorted only by sign.

Tests should pin down that nothing observable moved. A profile saved and reloaded should restore resource amounts, last-used dates, completed levels and bought flags as before. The jet and rider getters should return null for an unknown or mistyped name. AddPurchase called twice with the same item should leave a single entry. After a reset, every PlayerResourcesInfo should have zero amount and a default DateTime. Level rewards should keep their values, for example 100, 200 and 300 for a 300 reward over three levels. Spawn points should still sort by x.